The range placement of supports (範囲配置) has the two placement helpers, one for where selected routes cross a rectangle's edges and one for route ends inside it, but nothing ties them into one operation. The command cannot place supports over a rectangle or preview them, and it cannot tell whether anything was placed.

Today this class has two private helpers. CreateSupportRange_CrossPoint places supports where the rectangle meets the route. CreateSupportRange_EdgePoint handles the route ends. Each returns a DbEntities of what it placed. No protected entry point runs both of them for a given rectangle and point, so the range command and its rubber-band preview have nothing to call. I'll add a protected CreateSupportRange(Rectangle, Point, bool isRubber). It runs the cross-point helper and then the edge-point helper, and it returns true when their counts add up to more than zero. That lets the caller decide whether to commit or report that nothing was placed.

The isRubber flag doesn't branch. The preview places exactly the same supports, and the caller cancels them afterwards. That keeps the preview and the final result identical without a second code path. I call GC.KeepAlive(this) to match the surrounding code.

A test should check that a rectangle crossing no route and holding no route end returns false. It should also check that a rectangle holding only a route end returns true, so that the end supports are counted as well as the crossings.